When a cloud save is restored, the game reloads the data but only runs the offline jail catch-up. It skips the rest of the start-up preparation, such as picking sinners to spawn and recounting the level, so a restored save can hold stale state. A restored save should be prepared exactly as at a fresh launch, and the launch test should check catch-up at the jail time that launch actually applies.

Right now GameManager's start does three things after Load(): SetSinnersToSpawn(), RecountCurrentLevel() and GettingSinnersAfterLaunch(). CloudSavingManager, after writing the cloud bytes and calling Load(), repeats only the last one. The two paths have drifted apart. I'll pull the post-load work into one public method that start and cloud restore both call, rather than copying the missing calls into the cloud manager, which would drift again. The order stays the same: sinners, then level, then catch-up. Catch-up probably depends on the first two.

The save-hold-over test has to follow. It stored JailAddTime = 1, slept about 2.1 s and expected two extra sinners. I'll store 3 and sleep 3 s instead, and expect exactly one extra sinner and 1234 + 2 coins, since the banker pays 2. Start itself takes some time, so the elapsed time is at least 3 s. It stays well under 6 s, so the count should be stable at one. The test should pin the level, the opened tools, the jail count and the coins.